When a conjugated pole or zero pair goes into a Laplace function, only the one singularity handed in is stored. The transfer function then lacks the partner's factor, counts come out short, and removing one half leaves the other behind. A pair should always be held whole, both when it is added in the editor and when it is read back from a saved file.

Today Add just appends the singularity to intSings and hooks its DataChange, and Remove only drops that one object. A conjugated singularity carries its partner in Conjugate, but nothing puts that partner into the list. So Calc misses the conjugate factor, PoleCount is one short per conjugated pole pair, and Contains on the partner is false. I could have Calc multiply in the conjugate implicitly, but then counts and Contains would still be wrong, and the plane plot would mark only one point. Holding both objects in the list keeps every consumer consistent. So Add also adds Sing.Conjugate when it is missing, and Remove removes the partner too. The Contains check and the successful-remove guard stop the two calls from recursing forever.

Loading from a file is the awkward case. A pair is probably saved as two separate singularities, and the link between them is lost. In the Singularities setter, I relink each complex singularity to an earlier unpaired one when IsConjugate matches, before calling Add. The form then has to give one tree node per pair. It also has to tolerate the partner having no node when it builds the tree and the list, and when it moves nodes to the recycle bin. A test should add one half, then check the product of both factors, a PoleCount of 2, Contains on the partner, and zero singularities left after removing the partner.